When a folder entry lists several subfolders whose last segment has the same name, for example "x\logs" and "y\logs", or "logs" and "logs\archive\logs", only the first of them ends up in the MSI's Directory table. The rest are silently dropped. Every listed subfolder should get its own directory so the installed layout matches what was configured.

Right now, for each path segment, the directory ID is built as "FD_" + safeName + "_" + SanitizeName(segment), then cut to 72 characters. Only the current segment goes into the ID. So any two segments under the same entry that share a name collide. The skip check sees the ID already in createdDirIds and never writes the second directory. Building the ID from the whole path down to the current segment, joined with "_" and then sanitized, gives each node its own ID. Parent IDs come from the same loop, so they stay consistent. I'm keeping the Truncate limit, but deep paths could still collide after truncation. That probably needs a look.

There is a second problem. createdDirIds compares with OrdinalIgnoreCase. Directory keys are case-sensitive, so IDs that differ only in case get wrongly merged. I'll switch the set to Ordinal, both when seeding it from existingDirectoryIds and when starting it empty. Tests should cover three things: sibling "x\logs" and "y\logs" entries both produce rows, a nested "logs\archive\logs" keeps all three levels, and IDs that differ only in case are both written.